Three things in the Windows data controls do not behave as users expect. In the grid's right-click menu, switching between row and block selection should really change how the grid selects. A right-click on the row indicator followed by Delete should remove the whole record, not just the selected cell. A default filter saved from the navigator, stored with the field alias as the label shows it, should be applied when the form opens again and should survive a Reload. A grid lookup bound to a record source should show the display text for its value, just as the plain lookup does.

The grid's popup menu already offers items to enable row selection, enable block selection and delete, each named with the grid's name as a suffix. I want the selection items to end in a definite state on the main afGridView: RowSelect after choosing row selection, CellSelect after choosing block selection. The awkward case is Delete while in cell mode. A user who right-clicks the row indicator clearly means the row. But if the grid only looks at the current selection, which is a single cell, it probably clears that cell or refuses to act, and the record stays.

The cause, as far as I can tell, is that the delete handler does not know where the menu was opened. The fix I prefer is to note whether the right mouse-down hit the row indicator, and on Delete to treat that row as the target whatever the selection mode is. I could switch the grid into row selection as soon as the indicator is clicked, but that would undo the block mode the user chose. Keeping the mode and widening only the delete target is less surprising. I still need to check how the grid lays out its inner DataGridView and how I get the indicator rectangle from it, because the hit test depends on that geometry.

For the default filter, the navigator's SetDefaultFilter saves whatever string the record source holds. That string uses field aliases such as LastName, the way the label shows it. When the form opens, the saved filter probably either is not applied at all or is applied in a form the view cannot resolve, so every person loads. Reload is a second path: it must keep the default filter and not fall back to an empty one. I want both the first load and the reload to give the same single match. The test also expects exactly one message box by the time Reload is done. I need to confirm which prompt that is and that Reload adds no box of its own.

The afGridLookupEdit should resolve its text through the data object the same way the plain lookup does. It takes DataSource, ValueMember set to PrimKey, DisplayMember set to Name, and then a Guid EditValue. It probably does not load or look through the record source before it formats the value, so its text comes out empty. I will make it refresh or read from the data object when the text is requested.

Edge cases matter here. The indicator test adds a fresh row, so the deleted record is the last one and I can check by name that it is gone. Other tests share the database, so the saved default filter must be reset in a Finally block through sstp_WinClient_UserSetting_SetDefaultFilter with an empty filter for the Braletix.Example project and PersonsForm. Otherwise it would leak into every later test that opens that form. The confirm for delete has to be answered Yes through gAnswer.

The tests should pin these points down. Each menu item sets the exact MultiSelectMode. After the indicator right-click and Delete, the Zed row is gone from the database and the view shows four rows. The saved alias-based filter yields only Bo on open and again after Reload, with the expected count of boxes. The grid lookup shows "Support" for the third department's key.